Restoring a saved card scene record does not rebuild the spare pile correctly. Spare cards that get registered by instance id are never put into the memento's spare list or marked as spare, and memento setup may not see that a restore is happening. The restored game should match the saved one.

In the restore entry point, `InitCardMemento()` runs before `_isRestoreRecord` is set to true. Memento setup probably branches on that flag, so during a restore it takes the fresh-game path. I'll set the flag first and then call `InitCardMemento()`. Callers of the flag outside this method still need a look, to confirm nothing depends on it being false during init.

In the loop over `spareList`, when the branch condition holds, the record gets an `instanceId` and is added to `_memento.cardNodeMap`. Only the else branch sets `cardPosition` to `CardNodePosition.Spare` and appends to `_memento.SpareList`. So registered cards never join the spare list. That branch is probably the restore case, which would explain why the pile comes back short. Every card in `spareList` is spare either way, so I'll make the position and list append unconditional and keep the map registration conditional. A test should restore a record with several spare cards and check that `SpareList` keeps its count and order and that each card is both in `cardNodeMap` and marked Spare.